In this warehouse data-entry form, the window title and the operation settings (the operation row and the first and second accounts read from it) come from the form's native operation instead of the operation stored with the record being edited. When the two differ, the form shows the wrong bill name and loads the wrong accounts. Both should follow the record's own operation.

Right now two places ask GetOperationNativeGuide() for the operation identifier. One is the cached query that fills operationReader, and firstAccountReader and secondAccountReader depend on it. The other is ApplyOperationSettings, where Text is set through DatabaseValues.OperationBillName. I haven't confirmed exactly what GetOperationNativeGuide returns. Probably it is the form's default or native operation, not the one attached to the current record. The value the record actually carries is kept in KeysToSave under the key from Localization.StringTable.GetString2(13880), so I'll read it from there in both places. That keeps the title and the account lookups on the same operation. Changing GetOperationNativeGuide itself would be riskier, because other callers may really want the native value.

Some edge cases still need a look. KeysToSave has to hold that key before either path runs, or the indexer may throw or return null. SqlValue and OperationBillName also have to accept whatever type the entry holds. The rest of the file probably still calls GetOperationNativeGuide in places where the saved key is the right source, and those should be checked. A test should open a record whose saved operation differs from the native one and verify that the title and both account readers match the saved operation.